Every call to SetLoading cancels the overlay's pending show, retry and hide work, even calls that end up ignored. Because of this, a redundant or still-counted request can freeze the overlay in a half-shown or stuck state. Only calls that actually change the overlay should cancel pending work.

Right now SetLoading calls StopAllCoroutines as its first action. Only after that does it handle the no-BG reference count, where the count is clamped at zero and a hide waits until it reaches 0. Then it returns early when value is true and isLoading is already set, or when value is false and loadingLayer is not 0. Those early-return calls change nothing, but they have already killed whatever show, retry or hide coroutine was running. For example, a second show request while one is pending, or a hide that is still being held by the count, can leave the overlay stuck or the reload panel never scheduled.

My fix is to move StopAllCoroutines below the early-return check, so it runs just before reloadPanel.SetActive(false). That way only the call that actually takes effect decides the state, rather than every call as the comment now says. I'm not adding per-coroutine handles because this is the smaller change.

A test should check two things. First, that an ignored call (a duplicate show, or a hide with loadingLayer above 0) leaves a pending coroutine running. Second, that a call that goes through still cancels it.